Preview and snapshot jobs fail with "The quad shows no image of the beam." when the configured quad isn't the display currently showing that beam, even though another display does show it. Jobs should grab the beam's image from whichever display actually shows it, preferring the configured quad.

Right now the tile preview loop calls CopyImageFromXTUI with beamType and parameters.Quad.Index directly. If the user has moved the beam to another display, that call returns null and the job throws. The quad index in the parameters is really a preference, not a guarantee. So I resolve the display first. I'll put the lookup in a shared helper on jobTools, which the other jobs can use too. It asks the imaging layer, through GetDetectorSettings, whether the configured quad shows the beam, then tries displays 1 through 4, and falls back to the quad itself when none does.

The fallback keeps today's behaviour, so the null check and its message stay as the last guard. I'm checking GetDetectorSettings for null rather than grabbing images, so probing each display stays cheap. The single-image snapshot and the tileset acquisition reference quad need the same treatment. A test should pin three cases: the configured quad is preferred when it shows the beam, another display is picked when it doesn't, and the job falls back when no display shows the beam.